An XFMergeContext that is never disposed can bring down the whole process. If its output path can't be written, for example because the directory doesn't exist, closing it from the finalizer throws on the finalizer thread. Abandoning such a context should be harmless, and a test should guard this.

Today the XFMergeContext finalizer just calls close(). When the output was set to a path whose folder doesn't exist, close() presumably fails while writing the merged file. An exception escaping a finalizer ends the process, so a caller that forgets to dispose a misconfigured context loses the host. The fix is to wrap close() in the finalizer in a catch-all that drops the failure. I leave close() and Dispose untouched, so explicit callers still see the error; only the unattended finalizer path goes quiet.

In the merge test I want to pin this down without waiting on the GC. I'll create a context, point setOutput at a "missing" subfolder under Dir, and invoke the non-public Finalize method through reflection, asserting that Record.Exception returns null. Afterwards I call GC.SuppressFinalize so the real finalizer doesn't run the same close again later.